The pattern XML files exported by patternXMLMaker write car positions and velocities using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". A pattern file made on one machine then may not read back correctly on another. The exported numbers should always use the same culture-independent format, whatever the locale of the machine doing the export, so that pattern files are portable between machines.

Right now patternXMLMaker builds an XmlDocument and, for each car transform, writes localPosition.x/y/z and the CarBlank component's velocity.x/y/z into "x", "y" and "z" elements through plain float.ToString(). A comment next to the position code already notes that this uses the current culture, so the decimal separator changes with the machine. That is the cause: the text in the file depends on the exporter's locale, not on a fixed format.

The smallest fix is to pass CultureInfo.InvariantCulture to each ToString call, with a using for System.Globalization. A period is then always the separator and no group separators appear. Another option is to set the thread's CurrentCulture before exporting. I'd rather not: it changes global state that the rest of the game may rely on, and it hides the intent at the call site. Once the calls are explicit the old warning comment no longer applies, so it goes. I keep the default float format, because round-trip precision is not the problem being solved.

Whatever reads these pattern files back has to parse with the invariant culture as well. Otherwise a comma-locale machine would now fail on the period-separated values. That loader still needs a look, since float.Parse without a provider would undo the fix. Files already exported on comma-locale machines may contain commas and may need re-exporting. A test should set a comma-decimal culture such as de-DE, export a car with a fractional position and velocity, and check that the XML text uses periods and parses back to the same values.